The calls into the native memory API that read the JEDEC and XMP speeds wrap the literal zero argument in an explicit cast to uint. The same unneeded casts on literals and loop counters appear elsewhere in the project. They add noise, hide which casts actually matter, and are the sort of thing style checks flag. I want these redundant casts gone so only the meaningful ones remain. Behaviour must not change: the same commands go out in the same order, and the speeds read back and the release in the finally block behave exactly as before.

Right now every call to ExtremeMemoryProfile.NativeMethods.GBFunc1 passes its second argument as (uint)0. The calls are the Initialize, DimmCount, JDECSpeed, XMP1Speed and XMP2Speed commands, plus the Release call in the finally block. The first argument is the MemoryApiCommand value cast to uint. That cast has to stay, because an enum does not convert implicitly to an integer parameter. The cast on the literal zero is different. A non-negative int constant already converts implicitly to uint, so that cast adds nothing, and it makes the needed enum cast harder to pick out.

I am only dropping the cast on the zero, and I am leaving the command casts alone. Removing the zero cast depends on GBFunc1's second parameter really being uint. It also depends on there being no other GBFunc1 overload with an int in that position, since a bare 0 could bind to a different signature. I still need to confirm the extern declaration in NativeMethods before I rely on this. If the parameter is uint and there is a single declaration, the compiler emits the same constant and the native call is identical.

The same cleanup applies in the AMD processor code. There, masks such as 0x3F, 0x1C0, 0xFF00 and the wide 0xFFFFFFFFFFFFFF00-style constants are and-ed with a ulong. The small ones are non-negative int constants and the large ones are already typed ulong, so their casts can go. In the sum, the cast stays on nExtraValue, which keeps the addition in ulong even without the cast on nRatioValue. The shift index i in the affinity loop is already an int, so (int)i is redundant. The existing comment about the low byte carrying into bit 8 describes the arithmetic, but the one about the shift only reaching processors 0 to 30 does not match the 1L long shift. That arithmetic is unchanged, so I am not touching it here. Other files in the project probably need the same pass.

Since this should compile to the same calls, a test cannot see much difference at runtime. What it can pin down is that jdec, extreme1 and extreme2 come back with the same values for a given native result. It should also check that a non-numeric result still ends in the zero-and-zero outcome. In the AMD code, a test can check that the ratio and divisor decoding still gives 28.0 for the documented 0x0C example.